CheckConnection is supposed to tell whether the remote server is reachable. When nothing answers, it throws instead of returning false, so callers cannot use it as a simple yes/no check. It also leaves each response undisposed, which keeps pooled connections tied up.

Today CheckConnection blocks on Client.GetAsync(...).Result and returns IsSuccessStatusCode. When the connection is refused, the task faults, and .Result rethrows that fault wrapped in an AggregateException. So the method never gets to return false in the one case it exists for. The HttpResponseMessage is also never disposed. Because the request uses ResponseHeadersRead, the body stays unread and the connection probably stays held instead of going back to the pool.

I'm keeping the blocking call, since the French comment says blocking is intended for now. I'll catch AggregateException and return false, and wrap the response in a using block so it is released immediately. I'm catching only AggregateException, but .Result wraps every fault of the request in one, so any failed request returns false too. A non-success status still returns false, as before. The test should build a WebApiHttpClient with no server listening and assert that CheckConnection returns false without throwing.